Flag references across the codebase are written as bare numeric casts like (FlagCodex.FlagID)22003. That hides which story, roguelike or puzzle flag is meant and makes them hard to search or review. Each of these should name its flag instead.

In this spot the roguelike ground trigger is built with (FlagCodex.FlagID)22003 on a BoxCollider at 165,403 sized 31 by 6. It has bCheckVsPlayers, bGatherFriends and bRunOnClients set. Nobody can tell from the literal what 22003 means. The same pattern shows up in many behaviours and bagmen: 102, 690, 651, 22004, 20248 and others. The enum already has members for these values. For 22003 the member is _Roguelike_ActivateGundamAlternateZoning, so I'll use it by name. Adding local constants or comments would only duplicate the enum.

The value must stay exactly 22003, or the trigger will set a different flag and break the zoning behaviour. Nothing else about the trigger changes: same collider, same empty collider list, same true argument, same three booleans. The other files get the same mechanical swap. For testing, I'd want to pin down that the named member casts to 22003, and probably that stepping on the trigger still activates the alternate zoning.